The status bar view shows a text on the left, in the middle and on the right. The side texts are called LeftText and RightText, and the middle colour is CenterTextColor, but the middle text itself is called Title. That name does not match the others, and it suggests a heading rather than an ordinary status text such as a record count. I want the middle text to be named CenterText, in line with its siblings. Existing pages that set or bind Title on the status bar must keep working, so the rename does not break every screen at once.

StatusBarView registers TitleProperty under the name "Title" and exposes a Title CLR property. Update copies Title into the centre label, next to LeftText and RightText, and applies CenterTextColor. The only problem is the naming. Every other centre member says "Center", so anyone looking for the middle text has to guess that it is Title. The class summary even calls it "a title in the middle".

I want one underlying property, not two that could drift apart. So I create CenterTextProperty under the name CenterText and back a CenterText CLR property with it. I keep the static TitleProperty field, but it points at the same BindableProperty instance, so Title and CenterText can never hold different values. Update then reads CenterText. I drop the Title CLR property. I expect markup that sets Title on the status bar to keep resolving through the TitleProperty field, because the XAML loader probably looks up bindable property fields by name. That needs checking. C# code that reads or writes statusBar.Title will stop compiling and has to move to CenterText, so I still need to search call sites. Two more points: property-change notifications now carry the name "CenterText", not "Title", and a binding path of "Title" whose source is this view would fail. I also update the summary to name CenterText and mention the Title alias.

A test should show three things. Setting CenterText puts the text in the centre label. Setting a value through TitleProperty gives the same result as setting CenterText. Markup that uses Title still loads and shows its text in the middle. It should also confirm that the left and right texts and all three colours still reach their labels after Update.